When the caret lands on a field whose name is not in the field list, or on a field that is not a data field, updating the editing context throws and breaks the editor. Moving the caret off a field can also leave stale field details and related-set titles on screen. The context should update without errors and always show current field information.

Right now the update clears m_field, m_fieldInfo and m_fieldRelatedSetTitle directly, bypassing the Field, FieldInfo and FieldRelatedSetTitle properties. Those setters probably do more than store the value, likely raising change notifications, so anything bound to FieldInfo or FieldRelatedSetTitle may keep showing the old field after the caret leaves it. I'll reset through the properties instead. After Field is set from GetFieldFromPosition, the code dereferences DataField.Info.Name even though m_field may not be a DataField, and it reads field.RelatedSetName even though m_fields.Find can return null. The existing comment admits the second crash.

I'll guard both: look up the definition only when DataField is non-null, and read RelatedSetName only when a definition was found. The Field flag and FieldInfo assignment still happen, so the tuple may hold a null definition or a null DataField; consumers of FieldInfo probably need a look to confirm they tolerate that. Tests should place the caret on an unknown-name field and on a non-data field and expect no exception, a Field-flagged context and an empty related-set title, then move the caret off a field and check that the cleared properties notify listeners.